Nothing checks that player settings survive a restart. If saving or loading breaks, a player could lose their account ID, camera and touch options, language, last view point per map, the "read About" flag or the last played map, and no test would notice. I want tests showing that values written in one run come back in the next. They should also show that a brand-new player gets the defaults and a new account, and that the forced-user and block-view-point overrides still win over stored values.

The settings go through AppConst and GamePlayerPrefs, which sit on PlayerPrefs. The test host points Application.persistentDataPath at a directory, so PlayerPrefs here is probably file-backed under that path. A plain set-then-get in one process does not prove much, because a cached value could come back even if nothing reached disk. I need a way to make PlayerPrefs drop its in-memory state and read the file again, as a fresh launch would.

My approach is to move persistentDataPath to a subdirectory of the fixture's Dir, touch PlayerPrefs once with a HasKey call, then move it back. If PlayerPrefs reloads when the path changes, which is probably how the stub behaves and needs a quick check, the second access reads from the original file. That is cheaper and more honest than restarting anything. It also keeps the test inside the existing LuaFixture setup with its per-test Dir. The same path trick gives a clean "fresh player": point persistentDataPath at an unused subdirectory and read the defaults there.

The round-trip test writes an account from GetOrGenerateAccount, CameraBreath false, a non-default LongTouchMaxOffset, a language code, a view point for map 1 and slot 2, HasFirstReadAbout, and a last played map. After the simulated restart it asserts each value. For the keyed getters it also checks that an unset neighbour (slot 3, map 2) returns null, so keys are really separate. The overrides come next: ForceUser must replace the stored account, and BlockLastViewPointPosition must hide a stored view point. The fresh-player test checks that a new path yields a different account, CameraBreath true, LongTouchMaxOffset 10, null language, HasFirstReadAbout false and no last played map.

These are static settings, so leaks between tests are the main risk. I keep the original ForceUser in a field and set it to null at the start, because a forced user would hide account generation. In finally blocks I restore ForceUser, and in the round-trip test I also turn BlockLastViewPointPosition off and set LanguageCode back to "en-US", so later tests are not affected by these values. I assert LanguageSetting rather than LanguageCode because the stored value is what I want to pin down. No production code needs to change for this.